The round-trip test opens and parses the saved language database file twice just to check two fields of one record. That is wasteful and hard to read. The file should be loaded once, with both assertions checking the same record, while testing exactly what it tested before.

Right now the test saves `lang` to paths[1] and `main` to paths[0]. It then builds a new `DbFile05` from paths[1] twice: once to read `KeyField[0]` of the first record in the first table, and again to read `StringField[0]`. Each call parses the whole file again. The two asserts also never look at the same in-memory object. If parsing ever turns out to be non-deterministic, or has side effects on the file, a duplicated load like this could hide or confuse a failure.

I'll load the file once, keep `Table[0].Records[0]` in a local `Record`, and assert 3 and "Changed" against that variable. This matches how the test already handles the squads check, which keeps `Table[17]` in a local `squads`. The expected values and indices stay the same. Nothing else in the project needs to change. The test should still pin down that the key and string edits survive a save and reload.